When a key-account card is opened, its service-order and sales-order panels do not reliably show that account's own records. They appear to be tied to a fixed sample customer (样例客户集团) rather than the opened card. The role-people panel also reports a total count that does not match the rows it lists. Each panel should reflect only the opened key account, and the role-people count should agree with its list, so that managers see correct figures.

QuerytableSelect takes the card's id as its first argument, but the "xcfwgdjlfaetable" and "ddjltable" queries probably do not derive their customer from that id. They likely return rows for a fixed sample customer, 97257 / 样例客户集团. The card for key account 3 (crm_bigcustomer_info, name 甲集团) should instead resolve to the crm_Customer row of the same name, FID 500. Service requests should then be filtered by FReqCustID equal to that customer. Sales-order entries should be filtered by FEntryTerminalCust equal to the account name. Resolving from the card, and not from any fixed value, keeps each card independent. "strurolepeople" returns a list plus a count table. The count probably comes from a different or broader query than the rows, so the two need the same filter. I still need to look at how that query builds its total.

The test should set up both customers so that a leak is visible. It gives each customer a service request, W1 for 97257 and W3 for 500. It gives each an order entry naming its customer as the terminal customer, E1 with quantity 5 for the sample and E2 with quantity 7 for 甲集团. The expected results are that only W3 is returned and that the order summary is the current month with a sum of 7. The order date is getdate(), so the month is the current one. The sum may come back as a decimal with a ".0000" suffix, which the test strips before comparing. For role people, the test asserts that Tables[1]'s count equals the number of rows in Tables[0].